Every time a collection is set on a book, the book subscribes to that collection's update event again. It never lets go of a collection it no longer shows, even after it is destroyed. Updates should reach only the collection currently shown, and destroyed books should no longer be called.

Right now SetCollection hooks a lambda onto collection.OnCollectionUpdated each time a non-null collection is passed in. This lambda isn't kept anywhere, so it can't be removed, and every call stacks up another handler. Switching to a different collection leaves the old one still driving this book. A destroyed book also stays in the invocation list, so a later update would call UpdateVisuals on a dead object. The fix is to subscribe the UpdateVisuals method group directly so it can be unsubscribed. I'll keep the collection in a field, shown, and remove the handler from the previous one before storing the new one, including when null is passed. OnDestroy also has to unsubscribe.

A test should go through parlor and menu transitions and then check two things. First, only the expected number of CardCollectionSKUInterface objects remains. Second, every target in the selected collection's invocation list is a live object.